The interface window no longer builds against the current GameUI library. Its fleet and planet toggle buttons set their visual state through design-state names like normal and active, and the library's enum no longer provides those. The window should compile again. Selecting a fleet or a planetary system, from the buttons, from game events or from the map selection restored when the window is shown, should still light up the matching toggle and reset the other one to its plain look, just as it does now.

The interface window drives its two toggles, btnFleetToggle and btnPlanetToggle, through Gadget.SetState. Each toggle's Released handler resets the opposite button to DesignState.normal. The game-event switch, on fleet_Selected or planetarySystem_Selected, sets the chosen button to DesignState.active and the other to normal. The window-shown path highlights whichever button matches SelectManager.MapSelectionType. The GameUI enum has been renamed, and these lowercase members no longer resolve.

The mapping is easy to settle. normal becomes Normal. For active, the enum now has MouseDown, and the other forms are moving to that same member for their "held/highlighted" look: the contact blinker replaces PRESSED, the design window replaces Checked, and the science window replaces the raw integer 2. Using MouseDown here keeps the toggle look the same across the UI. I could add a separate "selected" member to GameUI, but that would mean touching the library and the button designs for a plain rename, so I am not doing it. Only the enum names change. Each branch, and which button gets which state, stays as it is.

These toggles stay in the pressed state until something else resets them, so the risk is that MouseDown might also be cleared by the gadget's own mouse-exit or release handling. I still need to check that in Gadget. The science window puts MouseDown back on Exit, which suggests that it can be cleared. A test should select a fleet, then a system, then move the mouse over and away from the buttons, and check that exactly one toggle stays highlighted. Any other forms that still use the old names need the same rename.